The daily mission panel still uses the old mission item component, even though the mission item prefab and its script have moved to the renamed task item component. Until the panel looks up the component the prefab now carries, it won't build, sort or refresh its rows. Please point it at the new component.

Right now UIDailyMission calls GetComponent<DailyMissionItem>() in three places: on the settled mission object it calls InitSettledMission, on each row in the fixed-mission loop it calls UpDateSettledMission(i), and in Mission_sorting it orders MissionItems by the component's Rank. The mission item script has been renamed to UIRenwuItem. Its methods are now InitSettleMission and UpdateGuDingMission, and it still has Rank. The pooled prefab is now loaded through PrefabsKey.UITaskItem instead of a hard-coded path. So every lookup of the old type breaks, and the fix is to swap it at each call site.

I'll keep the positioning, parenting and the OrderByDescending/ToDictionary shape as they are, so only the type and method names change. Other screens are being renamed the same way (UIShopVIP now uses UIShopYueKa), so I should probably search the project for any remaining DailyMissionItem references. A check should confirm the panel fills in, the fixed rows get their index, and sorting by Rank still puts the highest first.